When the program runs under Mono, rows added to the run-set grid through AddRunSet do not paint. Entries seem to vanish even though they are added. Each row should show its database, record ID, placeholder time and numbered header, as it already does on Windows.

Right now AddRunSet builds a standalone DataGridViewRow, calls CreateCells against dataGridView_RunSet, and fills the database, record ID and "30:00" time cells. It sets the header to RowCount + 1 and then inserts the row at position RowCount. Under Mono a row built this way through CreateCells is not painted. Rows added from an array of values do paint. So I'll build an object array sized to ColumnCount, put DB, ID and the placeholder time at their column indexes, and pass it to Rows.Add. Then I'll take the new row back by the index that Add returns and set its HeaderCell there.

The header number has to be computed before the add. Otherwise it would be one too high. Columns not set stay null, which should match the empty cells CreateCells gave. I'll leave a short comment about the Mono quirk so nobody switches back to CreateCells. A test should add two rows and check that the headers read "1" and "2" and the cell values land in the right columns. Paint behaviour still needs a check by hand under Mono.